After a tab group built from a CustomToggleGroup (or driven by TabsManager) is hidden and shown again, the tab buttons misbehave. Each re-show adds another click subscription and, in the toggle group, lists every button again. Pressing a tab after that should still show only its tab, with pressed and released poses on the right buttons.

Today CustomToggleGroup.OnEnable appends every child button to togs and subscribes a fresh lambda to each OnClick. TabsManager.OnEnable subscribes an anonymous delegate the same way. Nothing is ever cleared or unsubscribed, so each disable/enable cycle adds another copy of every button to togs and stacks another handler on every button. One press then runs OnClick several times over a list that holds each button more than once. That can probably leave the wrong pose or the wrong active tab. The lambdas can't be removed, because each is a new instance.

I'll subscribe the method group OnClick directly, and do a -= before the +=. That way a re-enable leaves exactly one handler per button. In the toggle group I'll also clear togs before re-indexing, which keeps togs in step with the groupId values. Unsubscribing in OnDisable would also work. The -=/+= pair keeps the change within OnEnable and is harmless on the first enable.

The J41 test should check that the second button is pressed. It should then hide and re-show the group, press the second button again, and check that it is still in the pressed pose.